A player who uses only a gamepad cannot finish a makeover from a voucher given to a villager. They cannot move from the tailor page's tab to the hair's box and choose long hair in the chooser. They cannot pick a hair colour, close the chooser or reach Confirm. A placed farm building also cannot be set down with the pad's confirm button. Both flows should work by pad alone, the same way they work by mouse, so that controller players are not stuck.

Today the makeover test clicks its way through. It picks long hair through PickFromChooser, presses the red hair colour's button and the chooser's close button directly, then presses the overlay's ConfirmButton. None of that shows whether the pad can walk the same route. The likely cause is that the tailor page keeps its own menu, separate from the SelectableMenu the overlay registers, so pad navigation never reaches the page's boxes. Giving the page the overlay's menu, and destroying its own menu object in the scene setup, seems the smaller fix. Wiring a second menu into navigation would be the bigger one.

The test should follow the path a controller player would take. It switches to the pad, moves left to the first tab and down, and asserts that the hair box is selected. A opens the chooser, and the test asserts that the selected box's BaseItem.Id is LongHair. A again wears it. From there the test goes right, down, right three times, and A on red. B (buttonEast) closes the chooser, and I give it two frames to settle. Then down three times, an assert that ConfirmButton holds the selection, and A, with the name overlay following as before. A small local A() helper presses buttonSouth and runs one frame.

For farm placement, PlayerScript's placement branch returns before normal input is read. So I check GameInputManager.InteractPressed there and call OnFarmClick with a null event data, which means OnFarmClick needs a look to confirm it copes with null. JobSteps.Place gains a padA option, and the shed test uses it to prove that placement works without the mouse.